ArmySquare's fields for its soldier list, original data and live unit count still carry opaque names such as F419616, F6CDC and F49971C. Readable aliases sit on top of them as properties. Callers like the NPC event code use both spellings, which makes the battle logic hard to follow. The fields themselves should carry the readable names, and every caller should use those names.

Today ArmySquare declares fields like F419616 (the soldier list), F6CDC (the square's ArmySquareInfo) and F49971C (the live soldier count, lowered on each death). It also has properties m_Soldiers, Soldier_OrigData and InitUnitCount that just forward to them. This NPC event file reaches straight for the raw fields in four places. It sets isNpc on a new square's data, sums the unit counts of remaining squares for the trigger check, and walks each square's soldiers to destroy their shapes. I rename the fields themselves to the readable names and drop the forwarding properties. Keeping both would leave two spellings for the same state. I keep the aliases that still mean something, like Units, attackSelectUnit, idleSelectUnit and InfoInSF, and point them at the renamed fields.

Once a field takes the name of a property that is being removed, any call site still using the old F-name stops compiling. So every file that touches these fields needs the same update. That includes AI_Soldier's death and transfer code, and probably other files I still need to look over. Behaviour should not change: the strictly-below TriggerValue comparison and the destroy loops keep the same logic. A build that succeeds, plus a quick battle run where the NPC squads spawn, the count triggers fire and squads get destroyed, should confirm nothing shifted.